Sales bills whose bill-to is the home state are never treated as home-state bills. They go into the GST return as if they were out-of-state sales, so they are sorted by the 250000 total instead of going straight to B2CS. They also fail to get the "OE" transaction type. The return export also misses sales on the day they were made, because a sale's invoice date is saved differently from a purchase's. Home sales should be classed correctly, and sales should be found by date the same way purchases are.

In the save path of ucSales, cmb_billto.SelectedItem is compared as text against "HOME". It happens twice: once when choosing whether to write the B2CS line, and once when setting puraDr's trans_type to "OE". The bill-to choice the rest of the program uses is probably "Home", since the new GST tests build sale rows with bill_to "Home" and key the customer's state off that exact spelling. So the test never matches. A home bill falls through to the 250000 check, and a big one ends up classed as something other than OE. The fix is to compare against "Home", and to change the comments that name the branch so they say the same thing. A case-insensitive compare is tempting, but it would hide the mismatch rather than agree with the list's real item. I'd rather match the actual value, though the combo's items still need a look to confirm the spelling.

The second problem is inv_date. Right now it is stored as dtpbilldate.Value, a Date. The comments say the date is stored as the picker's Value rather than formatted text, unlike in the CSV lines. A Date value would not match that text lookup, so the row is stored as dtpbilldate.Value.ToString("dd/MM/yyyy"). That format string uses the current culture's date separator, so I should check that the purchase side formats its date the same way.

Tests should pin down three things. A Home bill over 250000 still produces an OE row and a B2CS line. A non-Home bill at or above 250000 does not get OE. The stored inv_date is the dd/MM/yyyy text of the bill date, and the day's return picks it up.